On machines whose locale uses a decimal comma, the power supply is given values like "11,5" instead of "11.5", and readings are parsed using the locale. Setting and reading voltage and current limits breaks. The commands and readings should always use a point, whatever the system locale.

Today SetVoltage, SetCurrent and SetMaxCurrent call Math.Round(value, 3).ToString() with no culture. SetMaxVoltage builds "12.5V" through plain interpolation. Both follow CurrentCulture, so on a comma locale the instrument receives a comma. Going the other way, the conversion extension calls Convert.ToDouble on the reply text and on the mantissa of E-notation replies, so a point reply is probably misread under the same locale. The fix is to pass CultureInfo.InvariantCulture when formatting and parsing, and to use FormattableString.Invariant for the interpolated strings. That is simpler than setting the thread culture, which would leak into the rest of the app. The other supply's LIMit:VOLtage commands have the same flaw and need the same treatment. Other devices probably need a look too.

In the existing power test I switch CurrentCulture to a clone of invariant with "," as the decimal separator. I then set voltage, current, max voltage and max current to fractional values and check that the getters return them unchanged. Afterwards I restore the previous culture in a finally block, so the setting does not leak into other tests.